The event-raising helpers in the device interface code, raise_DeviceRemoved and raise_StatusUpdate, are hard to read. Their parameters are named value0 and value1, and each copies the event delegate through two redundant temporaries before invoking it. Anyone maintaining them has to work out what the code does. The wanted result is clear, idiomatic code that behaves exactly as before, including the thread-safe local-copy-before-invoke pattern.

Today raise_DeviceRemoved reads the DeviceRemoved field into value2, copies value2 into _DeviceRemovedTemp1, null-checks that copy, and invokes it with value0 and value1. raise_StatusUpdate does the same for StatusUpdate. The double copy adds nothing. Only one local snapshot is needed for the existing comment's point to hold: a handler that unsubscribes on another thread between the check and the call cannot cause a null invoke. I'll rename the parameters to sender and e, since that matches the EventHandler convention and the existing comment about e. I'll collapse the temporaries into one local named Handlers. I'm deliberately not switching to the null-conditional Invoke form. An explicit single local keeps the snapshot visible next to the comment that explains it, and it matches the other raise_ helpers.

Behaviour must not change. The methods stay protected virtual, overrides still work because parameter names don't affect override resolution, and the null EventArgs passed on disconnect still flows through untouched. I'm renaming parameters on protected methods, which would only matter to callers that use named arguments; that is probably none, but I should search for any. The raise_NewWiimoteDeviceInterfaceFound helper elsewhere gets the same treatment. A test should check three things: each event still fires once with the same sender and args, nothing throws when there are no subscribers, and DeviceRemoved still passes through a null e.